The request tracker quick search misbehaves when the typed text has leading or trailing spaces. Searching for " summer " returns different results from "summer", because the padded text is not trimmed before it is compared with most fields. Users often paste text with extra spaces, so the results need to match what they expect. Separately, sorting the tracker list by request date, ascending or descending, is not covered by tests. That behaviour needs to be pinned down so it stays correct when the date mapping is changed.

In ApplayQuickSearch the first statement is `search.SrchQuickSearch.Trim();`. It discards its result, because strings are immutable, so SrchQuickSearch keeps its spaces. Only the EmployeeArabicName comparison calls Trim() inline. The EmployeeEnglishName Contains and the EmployeeCode equality use the raw value, and probably the later notes and type-code checks do too. A padded query therefore misses those fields. The fix is to assign the trimmed value back to SrchQuickSearch. Adding Trim() to every predicate would also work, but it is noisier and easy to miss in the next clause. With the assignment, the existing inline Trim() on the Arabic name is harmless and can stay.

I am also changing the RequestDate projection from GetValueOrDefault() to `?? default(DateTime)`. The intent is the same for null dates, but the coalesce form probably translates more reliably inside the IQueryable. Sorting on RequestDate is a likely place for translation to fail, so that path needs a test.

In the tests I am extending the quick-search case to loop over "summer" and " summer ". Both must return only 1001, with SrchRequestType = 1000 set, to confirm that detailed filters are still ignored. For sorting I am adding a loop over SortDirection 0 and 1 on ColumnName "RequestDate", with page 1 and size 10. These expect 1000 to 1003 ascending and the reverse descending. The seeded dates probably need to be distinct and increasing by code, and I should check that. Null request dates would sort as the default value, but the seeded rows probably don't include any.